When a document file can't be opened, because it is missing, locked by another program or unreadable, loading it from a path throws an exception instead of failing cleanly. Callers should instead get a failed load result that they can show to the user, and the error should be logged.

Right now the path overload of Deserialize opens a FileStream with FileShare.Read when opening and FileShare.ReadWrite otherwise, then hands it to the stream overload. Any exception from the constructor or from reading escapes to the caller: a missing file, a denied path, a sharing violation. Callers probably expect a DeserializationResult and show its failure, so an exception gives the user nothing useful. I'll wrap the whole using block in a try and catch Exception. In the catch I log through DD.Log under "FileSerializer.Deserialize" and return a DeserializationResult built from the path, false and FailReasons.Unknown.

I'm not mapping each exception type to its own reason yet. Unknown is enough for callers to show a failure, and finer reasons can come later. Catching broadly also covers errors thrown inside the stream overload, which is intended. The sharing mode doesn't change. The Exams.Logic using seems unneeded here, while System is needed for Exception. A test should pin down that a missing path, and a file held with no sharing, both return a failed result with FailReasons.Unknown and no exception.